In the boss fight, an allied lord such as 张角 who joins beside the player has no effect today: his soldiers add no damage to his ranking entry and nothing tells the player he joined. His troops should count toward his harm, and a "张角加入战斗" notice should appear on screen.

Right now the boss fight test expects the top entry of fightInfos0 to read "1.张角52000[5.20%]", which is his harm with nothing added for soldiers arriving beside the player's. The wanted behaviour is that when 张角's soldiers join the fight, their contribution adds to his total. The test then expects 55000, which is 3000 more, shown as 5.50% of the boss's pool. A notice also has to appear on screen. The harm logic and the notice live in other files. I still need to check where the per-lord harm and the percentage are computed, so that the percentage comes from the same updated total and is not cached from the old value.

For the test, I keep the existing HP, kill-count and jade checks as they are. I change the expected ranking string and add a check that GameFixture.Screen() contains the quoted "张角加入战斗" text. Matching the exact quoted string pins down the message wording rather than a looser substring. It must be the 张角 entry that rises, and the ranking should still put him first.